Null checks on Unity objects are written with explicit (bool) casts, for example on the main and point cameras in the drag-object touch handling. The casts are noisy and unidiomatic. The checks should read as plain implicit Unity object tests across the codebase, with unchanged behaviour.

In TouchPanelBehaviour, when enableDragObject is set, the handler returns early if neither GameManager.instance.mainCamera.camera nor pointCamera.camera is present. It then builds the ray from the main camera when that camera exists and is enabled, and otherwise from the point camera. Both checks go through (bool) casts. UnityEngine.Object already converts implicitly to bool, and that conversion includes the destroyed-object check, so dropping the cast changes nothing. I prefer the implicit test over rewriting these as "!= null". The overloaded equality would behave the same here, but the implicit bool reads as the usual Unity style.

Edge case: a camera that is destroyed but still referenced has to stay falsy. The implicit operator handles that. I apply the same cleanup in PlayerBehaviour and LightSmoothIntensityBehaviour. In PluginsSaveAndLoadForPS4 the casts sit on isSuccess and isSuccess1, whose types I still need to check so the calls still compile. A test should confirm that dragging falls back to the point camera when the main camera is missing or disabled.